The value accessors in the COPTER UObj class, and in the matching VTOL UObj classes, are stubs. Every SetValue reports success without storing anything, and every GetValue returns 0 and leaves the caller's buffer untouched. Reads and writes of these objects should actually work. As things stand, callers can't tell that their data was silently dropped.

Every SetValue overload on this class returns true unconditionally: the byte-array form, the object form, and the UObjBase copy form. Both GetValue overloads return 0 and never write to valBuf. The class overrides the base accessors and then does nothing, so any member storage or copying that UObjBase provides is hidden. Callers get a success result even for a bad memId or a null buffer. The fix is to have each override forward its arguments to the matching base method and return what the base returns. I'm not writing per-member logic here because the base probably already handles member lookup and serialization. I'm keeping the NoInlining attributes.

The same stubs exist in several VTOL classes, so they need the same forwarding. Some of those carry comments describing the dummy behaviour, and those comments should be dropped. I still need to check how the base handles an unknown memId or an out-of-range startIndex. A test should set a member and read the same value back, through both the byte-array and object paths. It should also confirm that SetValue(UObjBase) copies members and that invalid input no longer reports success.